The DORDANOR.Domain entity classes, EquipmentModelDocument among them, are still written against the old Entity Framework object-services types in System.Data.Objects.DataClasses. The project is moving to the Entity Framework 6 runtime, where those types live under System.Data.Entity.Core.Objects.DataClasses, so the existing entities no longer line up with the framework we want to build against. Every entity, including EquipmentModel, Category and the maintenance-history documents, should compile and work against the new runtime. Keys, nullability, change tracking and navigation to related Document and EquipmentModel objects must behave exactly as they do today.

EquipmentModelDocument is an EntityObject-based entity in DORDANOR.Domain. It is tagged with EdmEntityTypeAttribute for the DORDANORModel namespace and has two key scalars, ModelNo and DocID, plus CreatedBy and CreatedDate. Each setter raises the Changing and Changed partial hooks, calls ReportPropertyChanging and ReportPropertyChanged, and passes the value through StructuralObject.SetValidValue. It has two navigation properties, Document and EquipmentModel, each with an EntityReference companion. All of them reach the RelationshipManager through a cast to IEntityWithRelationships and use the FK_EquipmentModelDocuments_Documents and FK_EquipmentModelDocuments_EquipmentModels relationships.

Every one of those framework references is spelled out in full as global::System.Data.Objects.DataClasses. That namespace belongs to the EF version built into .NET Framework. EF6 ships the same object-services model in its own assembly, under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, the old names resolve to the wrong assembly, and entity types would come from a different runtime than the ObjectContext. The cause is purely where the types live. The model itself is correct.

The simplest fix is to re-point every fully qualified reference at the new namespace. That covers the class attribute, the EntityObject base class, the EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute attributes, the StructuralObject.SetValidValue calls, the IEntityWithRelationships casts, and the EntityReference<T> return types. I could add a using directive and shorten the names instead. But the code is consistently written with global:: prefixes, and keeping that form makes the change a mechanical rename that is easy to review and matches the sibling entity files. Switching to POCO/DbContext generation would be a far bigger redesign than this migration needs.

Everything else in the file stays as it is: the attribute arguments (EntityKeyProperty and IsNullable), the relationship and role strings, the SetValidValue overloads with their false flag for non-nullable strings, the key-property inequality guards, and the serialization attributes. Any edge case would come from a missed reference. One leftover old-namespace type would give a mixed base class or attribute, and the build or metadata loading would fail. So I check every reference in the file, including the relationship-manager calls in both getters and setters.

The same rewrite is needed in the other entity classes, such as EquipmentModel, Category and EquipmentMaintenanceHistoryDocument. Whatever declares the EdmSchema and EdmRelationship assembly attributes and the ObjectContext probably needs it too, though I still have to look at those. The project's assembly references and config also have to point at EntityFramework 6 and its provider. Code elsewhere that names types like EntityReference or ObjectContext from the old namespace will need the same update.

A test should load the model through the context, and fetch an EquipmentModelDocument by its composite key. It should check that ModelNo and DocID round-trip, that setting CreatedBy to null is rejected, and that Document and EquipmentModel load through their references and can be reassigned. It should also confirm that setting an unchanged key value raises no change notification, while a changed one does.